The template config handlers check for the template node ID by comparing against the literal string "00000000-0000-0000-0000-000000000254". That literal is copied across several template classes. Every handler should refer to one shared definition of this ID, so a change or typo can't make them drift apart.

Right now this handler compares a_objectID with the literal "00000000-0000-0000-0000-000000000254" in two places. If it matches, it builds ATTSettingsGeneral from ATGuid.EmptyGuid() instead of loading stored settings. Only when it doesn't match does it call param.AddChangeListener(). The general, client config, IM, mobile control and user presence template handlers all repeat this same literal, some with the @ prefix and some without. I want them all to use CFGDefines.Templates.NodeID instead of each keeping its own copy. A local constant in each class would still scatter the value, and parsing into an ATGuid would change how the comparison works. That is more than I need.

The comparison stays ordinal string Equals, so whatever the constant holds has to match the old literal exactly, including case. This file may need a using for CALBEREL.Atlas.Config unless it already has one, as two of the sibling files gain it. A test should pin that the node ID still gives empty-guid settings with no change listener, and that any other ID still queries settings and registers the listener.